Several balance tables in the Constants class get their numbers from unrelated constants. Evolution costs, deck slot costs, gadget upgrade multipliers and the prize consumable deal cost take 100 or 500 from HOUSE_BASE_HP or MADNESS_AR_COIN_REWARD_AMOUNT. The level EXP table and the VideoReward resource deal take 40 from UNLOCK_GOLD_RUSH_AVAILABLE_MAP_ID. As a result, rebalancing house HP or moving the gold rush unlock map silently changes prices and rewards elsewhere. Comments exist only to warn about this. Each table should hold its own values, with today's numbers kept, so tuning one system no longer shifts another.

Right now the Constants class builds several economy tables from named constants that mean something else. EVOLUTION_COST uses HOUSE_BASE_HP and MADNESS_AR_COIN_REWARD_AMOUNT for its second and third coin entries. The doc comment there says those resolve to 100 and 500. DECK_SLOT_COST's first entry uses HOUSE_BASE_HP, which is 100 gems according to its comment. Both GADGET_UPGRADE multiplier lists use HOUSE_BASE_HP in the ninth position. PRIZE_CONSUMABLE_DEAL_COST is HOUSE_BASE_HP gems. LEVEL_EXP_REQUIREMENT puts UNLOCK_GOLD_RUSH_AVAILABLE_MAP_ID, which is 40, in its fourth slot. The VideoReward entry of MADNESS_RESOURCE_REWARD_DEAL_BASE_AMOUNT uses it for Wood, Stone and Metal. This compiles because those are consts, but it couples unrelated systems. The doc comments all exist just to say "changing X also changes this."

The problem is the coupling itself. Someone tuning house health or moving the gold rush unlock to a different map has no reason to expect level thresholds, shop prices or ad rewards to move too. The warning on UNLOCK_GOLD_RUSH_AVAILABLE_MAP_ID helps only if that person reads it. It also isn't quite right: it mentions "the Coin resource deal", while the place that actually uses the constant is the VideoReward deal.

I could keep the indirection and give the shared values proper names, such as a "hundred" or "tier price" constant. That would suggest a relationship between these tables that doesn't really exist. The values match only by chance. Each table is its own tuning knob, and literal numbers match the style of the neighbouring entries (10, 200, 5, 20, 25, 50 and so on). So I'm writing the literals in place: 100 and 500 for the evolution coins, 40 in the EXP table and the VideoReward deal, and 100 everywhere HOUSE_BASE_HP appeared. The explanatory comments go away with the coupling, including the one on UNLOCK_GOLD_RUSH_AVAILABLE_MAP_ID, which stays 40.

The main risk is changing a value by accident. I rely on the comments for the resolved numbers: HOUSE_BASE_HP is 100, MADNESS_AR_COIN_REWARD_AMOUNT is 500, and UNLOCK_GOLD_RUSH_AVAILABLE_MAP_ID is 40 as its declaration states. I should still open the declarations of the first two to make sure the comments haven't drifted. If HOUSE_BASE_HP isn't actually 100 today, then writing 100 would change live prices. Order and length of every list must stay the same, since code probably indexes them by level or evolution tier.

Nothing else should need editing. HOUSE_BASE_HP and MADNESS_AR_COIN_REWARD_AMOUNT keep their own meanings and their other users. It is worth a search for other places that reuse these constants as plain numbers, but that is separate work.

A test should pin the resolved values. EVOLUTION_COST should be coins 10, 100, 500 followed by gems 10, 25, 50. LEVEL_EXP_REQUIREMENT should equal 0, 10, 20, 40, 80 through 5120. DECK_SLOT_COST should be 100 then 200 gems. Both gadget multiplier lists should have 100 at index 8 and 200 last. PRIZE_CONSUMABLE_DEAL_COST should be 100 gems. The VideoReward deal should give 40 of each resource. A useful extra check is to confirm these tables no longer follow HOUSE_BASE_HP or the gold rush map, for example by asserting the literals rather than comparing against those constants.